When a reader's reply arrives over serial in more than one piece, NFC_V2.Read never accepts it. A first call sees a partial reply and fails the checksum. A later call then sees only the remaining bytes and fails too. The reply is lost and the tag reads as absent. Read should keep earlier bytes so that a split reply succeeds once it is complete.

Read takes BytesToRead, copies that many bytes into ReadBuffer starting at offset 0, and runs check_feedback on the buffer. If only part of the reply has arrived, the checksum fails and false is returned, which the doc comment calls normal: call again later. But the next call writes the rest of the reply over the start of the buffer, so the frame is never whole again. I'll keep a running fill count, rxLen, and append each read at that offset. The request is capped so it cannot run past the 256-byte buffer. rxLen resets to zero on a good checksum, and also everywhere a request is sent next to DiscardInBuffer, so stale partial bytes never join the next reply. That covers InitComm's send and every other transmit path. The doc comment also needs updating.

The test drives a pty. It writes the first 5 bytes of a 9-byte reply and expects Read to return false. It then writes the last 4 and expects Read to return true, with ReadWordFromBuf(0) giving 0x1122.